The statistics plot shows no proper y-axis label for the engine's probability distributions and level percentiles. The cursors also fail to shorten curve names for densities and cumulative probabilities. The kinds the views look for should match the kinds the engine actually produces, so plots and cursors read correctly.

Today StatisticType has DensitàDiProbabilità, PercentileDeiLivelli, CumulativeProbability and ProbabilityDensityFunction as separate members with their own values. The engine tags its results as DistribuzioneProbabilità, Percentili and ProbabilitàCumulativa. So ScottPlotStatistic.GetYLabel and GetStatisticParameterName probably never match. I don't want to rewrite every view to the engine's names. Instead I'll make the view-side names aliases of the engine's members. Two of them, DensitàDiProbabilità and ProbabilityDensityFunction, both alias DistribuzioneProbabilità. SpettroTemporale and DESCRITTIVA_SPETTRALE get pinned to 7 and 10 explicitly. That should keep them, and Heatmap and the members after it, on their current numbers.

Aliasing has edge cases. ToString on a shared value returns just one of its names. That works only if the engine and the cursors both build names from ToString. Any switch with two aliases as case labels will stop compiling, so those need a look. Persisted numeric values of the aliased members also change, and I need to check for that. A test should pin down that a computed distribution's Type equals DensitàDiProbabilità and a percentile's equals PercentileDeiLivelli. It should also check that the names shorten to "S PD" and "S CP".